The login screen is assembled by hand in more than one test. The net test and the map test each build DlgLogin from raw Ui parts and wire up every button and input field themselves. The copies have already drifted apart: the net test never creates the myId field or sets ipfMyID. I want these tests to get the login screen the way the scene holds it, from one place, so the copies cannot differ again.

In the net login test I build a GameObject named DlgLogin with the login, name, test and age buttons (login carrying a Text child) plus myName and tempId InputFields. I add the DlgLogin component, wire each field with transform.Find, then activate it. The map test has its own near-copy, but that one also creates myId and assigns ipfMyID. So the net test's dialog lacks a field the scene has, and any DlgLogin code path that touches ipfMyID would probably fail here but pass in the map test.

I'll move the construction into the shared Prefabs helper in Tests.Shared, next to the bonus and tile prefabs, returning an inactive DlgLogin. Each test then calls Prefabs.Login() and activates dlg.gameObject itself, because the map test must attach a hidden battleDlg before activating. Once the Unity usings are gone, this file should no longer need UnityEngine or UnityEngine.UI. The shared version builds the login button without the Text child. I still need to check that no login flow reads that label. The test should still pin down that clicking btnLogin against a maintenance error shows the error and restores Global.LoginPort.